The renderer's black-and-white switch has an opaque name, Lookup36, so nobody reading chart, picture, pen or control drawing code can tell that it forces monochrome output. Give it a name that says what it does, with rendering unchanged, so the code is easier to maintain.

Today the base renderer holds a public bool, Lookup36, set from the constructor's third bool argument. Everywhere it is read, it means "draw in black and white". In this file, the chart renderer's constructor passes style.Lookup36 through to the base. The chart brush code returns null, meaning no fill, when the UI color is empty or Lookup36 is set. Elsewhere, pens become black when it is set, one of them 1 unit wide and another Zoom wide. Pictures are forced to black-and-white. Selected-row shading in lists is skipped, and the scroll thumb turns black. So the name hides the meaning.

I'm renaming the field to BlackAndWhite in one pass. That covers the declaration, the constructor assignment, and every reader: the chart constructor pass-through and brush check, the pen helpers, the image calls, the control drawing, FromOldFormat, and the comments that mention it. The chart renderer copies the value from another renderer rather than computing it, so the rename has to reach that pass-through too. I'm leaving the constructor parameter names alone, which keeps the change small. No behavior changes, so it is enough that the project compiles and that existing black-and-white rendering tests still produce identical output.